When the viewer closes without the G-sensor window ever having been shown, the saved position for that window gets overwritten with a meaningless location. On the next launch the window can come up in the wrong place. Separately, the start and end time labels clip their text vertically and need a little more height.

In the close path, the handler calls playExec.PlayClose(), stops mmTimer, and calls formGCiew.Init(false). It then always writes formGCiew.Location into Settings.Default.FormGciewPos before saving. If the user never opened the G-sensor form, it has no window handle. Its Location is then only whatever default or designer value the object holds, not a position the user picked. That value overwrites the good one saved from an earlier session. I will guard the assignment with formGCiew.IsHandleCreated, so the setting is kept when the form was never created. Settings.Default.Save() still runs in both cases. Tracking a separate "was shown" flag would also work, but IsHandleCreated already carries that meaning with no extra state. A test should close the app without opening the form and check that FormGciewPos keeps its earlier value. A second test should open and move the form, close the app, and check that the new position is stored.

I am also changing the layout. labelStartTime and labelEndTime are 13 pixels high at y=530, which clips the text. I will make them 16 high and move them up to y=528 so the lower edge stays inside the form. The x positions and widths do not change.